The car menu settings script is hard to read because of noise in its expressions. Layout code for the select banner, arrows and their enlarged hit areas casts integers to float where the arithmetic already promotes them. The page position is computed with a needless cast, and the iTween calls reach the game object through an explicit base qualifier. I'd like this script, and the similar scripts around it, cleaned up into plain idiomatic C#. Every rectangle, page offset and tween must behave exactly as it does now, so the menu looks and slides the same.

The layout method builds several rects from Screen.width, Screen.height and texture sizes passed through Settings.scaleY. These are selectTextureRect, the two arrow rects, and the doubled-size arrow hit areas centred on the drawn arrows. Many terms carry explicit (float) casts, such as (float)Screen.height before subtracting a scaled value, or (float)leftArrowTexture.height * 2f inside scaleY. Init computes positionX as (float)activePage * -stepX. The two page-turn methods call iTween.ValueTo with base.gameObject. None of these forms changes the result. They only make long lines longer and hide the geometry the comments describe.

Each cast is redundant for a concrete reason. Screen.width and Screen.height are ints, and scaleY returns a float, so subtracting one from the other already happens in float. A texture width or height multiplied by the 2f literal is already a float before it reaches scaleY. Screen.height / 2f is already float division, and I leave those terms alone. I do not touch integer-division spots in this file, so no rounding behaviour moves. For positionX, stepX is probably a float field, since it is added directly to positionX to form the tween target. In that case activePage * -stepX promotes activePage the same way the cast did. I still want to confirm its declaration. Even if it were an int, page indices times a small step would give the same value after assignment to the float field.

Dropping base. before gameObject is equivalent as long as nothing in this class or HUD_Label declares its own gameObject member that would shadow the MonoBehaviour property. I should check HUD_Label for that before relying on it. If such a member existed, the unqualified name would bind to it instead. The iTween hash arguments stay the same: from, to, 0.5f time, and the "updateNewValue" and "TweenMoveFinished" callback names. The name-based callbacks keep working because the method names are not touched.

I'm choosing plain removal over alternatives such as caching Screen sizes or the scaled arrow dimensions in locals. Those would be reasonable, but they restructure the code and widen what has to be reviewed. The goal here is a cosmetic pass with no possible behaviour change. One oddity stays as it is: rightArrowButtonRect offsets by half of leftArrowTexture.width rather than rightArrowTexture.width. That harmonises only if the two textures are the same size, and it is outside the scope of a no-behaviour-change pass.

The same idioms appear across the project, and I'm applying the same treatment there. That covers PromoIcon's screen-edge margins and tile rects, HUD_CarMenu's DisplayCarStars arguments, Object.Destroy and Object.Instantiate in landmine, BarrelCargo and the checkpoint script, (bool) casts on UnityEngine.Object references, and the (Object) casts in RagdollPartScript's root comparison. In PromoIcon, Screen.width / 2 without the float cast is still integer division before the float addition, exactly as (float)(Screen.width / 2) was. The Object-implicit-bool and overloaded != semantics also carry over unchanged.

A test or manual check should pin down that, at a couple of fixed resolutions, every computed rect matches the previous values exactly, including the enlarged arrow hit areas. Init should still place the platform at activePage times -stepX, for example -18 for page 2 with a step of 9. Both arrow taps should still tween by stepX over half a second and finish in TweenMoveFinished.